The 2009 short-form XML export has two problems. If a client has a Schedule CO record but none of its detail records, the export fails instead of writing the schedule. In Schedule I, the depreciation rows in Part2 never appear for the taxpayer or the spouse, and every Total comes out empty, as if it were zero. The export should still produce Schedule CO when the detail records are missing. Each Schedule I pass should list the depreciation rows owned by that person, and its Total should equal their depreciation claimed this year. Without this, returns are rejected or misstate depreciation.

In the Schedule CO block, only strArray10 is checked for null. The three detail reads, from AnejoCOW, AnejoCOY and AnejoCOX, go into strArray11, strArray12 and strArray13, and the loops that follow read their Length directly. A client with the base CO record but no detail records therefore crashes the whole export. I want a missing detail record to mean "no amounts". So I will default each of the three to an empty array, and the loops then run zero times. I prefer this to wrapping the loops in null checks because the ScheduleCO, Item1 and ColumnA elements are still opened and closed in the same order, so the document keeps the same shape whether or not the details exist. I also need to confirm that nothing later indexes those arrays at a fixed position outside a Length-bounded loop, since an empty array would throw there just as null did.

Schedule I has three faults that hide the Part2 depreciation rows and zero the Total. First, str2 is set to "Taxpayer" or "Spouse" and written as FillIn, and then it is cleared right away. By the time Part2 compares the owner, it is always "". Second, the taxpayer branch compares against "TaxPayer" with a capital P, which never matches the "Taxpayer" that was assigned. So the taxpayer branch could never fire even if the value survived. Third, num29 is never added to, so Total is always formatted from zero.

For the first fault, I will move the clear to the top of each pass of the num28 loop and keep str2 until Part2 is written. Resetting at the start rather than after Part2 means a pass that matches neither name starts blank and never inherits "Spouse" from the previous pass. For the second, I will change the comparison to "Taxpayer" so it matches the assigned text. I am not changing what gets assigned, because the FillIn value is what the output already carries.

For the totals, I will add tranformacadealong of strArray15[num25 + 7] to num29 inside each owner branch. That is the same field already written as DepreciationClaimedThisYear, so the Total is the sum of exactly the rows written in that pass. I still need to check where num29 is declared and whether it is zeroed for each owner pass. If it is not, the spouse's Total would also include the taxpayer's amounts. I also need to confirm that tranformacadealong accepts blank or comma-formatted text without throwing, since amounts such as "1,000" appear in the stored records. The row scan steps by 9 and reads up to num25 + 8, and I am leaving it as it is. It assumes the record length is a multiple of nine.

The companion writers are getting similar slot and reset fixes, such as resetting dia before CreditForInvestmentActNo362Choice and correcting the ColumnB and ColumnC indexes. This file should behave the same way so the short and long forms agree. I will also update the nearby comments, which currently describe the empty comparison and the always-zero Total.

A short-form test should turn on Schedule I and Schedule CO, store a CO base record with no W, Y or X records, and assert that the export succeeds and that ScheduleCO is present. It should also store one depreciation row with owner flag "1" and one with "2". It should then assert that the first ScheduleI contains only the taxpayer's row, the second contains only the spouse's row, and each Total equals that row's depreciation for the year.